Five mode popups can't be reached in the game: the world boss leader board, the lost ship's contribution choice, the rescue result, the infinity ranking and the guild raid mercenaries. Their windows and requests work, but no button in any lobby or list opens them, and their tests only pass because they open the windows directly. Players should reach each popup from the screen it belongs to, with the rest of that screen refreshing where the popup's answer changes it. The tests should press the same buttons a player would, so a missing entry point shows up as a failure.

Right now `WorldBossLobbyGUI` wires up the battle, the rescue requests (ask, cancel, revive, sail on) and back, and nothing else. `DungeonListMenuGUI` has only the guild raid ranking button beside its dungeon buttons. The five popups have no entry point at all. Their tests hide this by calling `GUIManager.instance.OpenWindow` for the popup after priming the managers by hand: `SendGetWorldBossInfo` and waiting, or setting `currentInfinityLevelType` to `Normal` to mimic what the infinity list's answer would have set. A test built that way passes even when the player has no way to open the window.

Each popup belongs where its context already is. The leader board, the contribution choice and the rescue result go on the world boss lobby. The contribute button sits in the rescue page's common group and the result button in the minigame group, so each shows only in its own state. The mercenaries and the infinity ranking go on the dungeon list, enabled by region type the same way `isGuildRaid` already drives the raid ranking button. I could give every button its own handler, as `OnGuildRaidRankingButton` does, but every one of them only plays the touch sound and opens a window. One `OnPopupButtonPressed(WindowType)` per window class keeps that short. The rescue result changes the lord's state, so the lobby should treat `WorldBossGetWorldBossRescueResult` like the other rescue events and ask for the world boss info again. That way the page turns to the rescued group without anyone reopening it.

The tests then have to walk the real path. A helper `PressInWorldLobby` covers the main lobby's Battle into the world lobby. `EnterTheInfinityList` pulls the tower-of-dawn setup out of its own test so the infinity ranking test can start from the actual list and press `uiInfinityRankingButton`. With two tests now taking the tower of dawn's first press, the infinity tables' version that the answer leaves behind would leak into the next test. `Dispose` should clear the local cache so every press finds the device empty, as a new season expects. The team-window test also moves to a reachable route: world lobby, library in the sky, the defense list's dragon lair, then the list. That needs a route row, and it means keeping only the defense case rather than the ticket loop.

The world boss tests need the right lord states for the buttons to matter. For the contribution, the lord is in the current cycle with state 2, the lost ship. For the rescue, state 3, rowing, plus a second account, the savior, in the same cycle with level 12 and distance 5. The result label should then read "12", where the old version expected "0". Entering the rowing page loads the wreck and NPC line tables, so both get empty bundles, and `WorldBossNPClineManager` joins the cleared tables.

Edge cases to watch. The rowing mini game makes the lobby's buttons ignore touches, so the result button still needs to be pressable in that state. I'll check that the minigame group's button isn't cut off by the same lock. The mercenary test has to open the guild lobby's raid list with a guild raid region (type 7) in the data, or the button stays hidden. The prefabs need the new serialized buttons at the paths the tests click. Those scene edits are outside this file.

The tests should pin down the things that matter. Each popup opens from its button. The leader board lists the ranking best first. The contribution result replaces the choice. The rescue leaves `myState` at `Rescued`, turns the rescue page to its rescue group through the refresh, and shows the savior's level. The infinity ranking lists the season's lords and the lord's rank. A mercenary tap lends the creature on the server.